Rounding a quote's line prices does not work the way clients call it. Clients send POST /job/price/{PriceId}/activity/roundprices with the price id, a round value, a round-up or round-down choice and an optional clear-extra-sale flag. Today the rounding logic only runs as a PUT handler in the price service, so a POST through the job module never reaches it. The rounding must run on POST, and its results must stay as they are now: net amounts rounded per line, and the rounding difference moved into extra sale.

The handler for JobPriceActivityRoundPriceRequest is a Put method in the price service. It builds one UPDATE over the price line table. The net amount becomes CEILING or FLOOR (depending on RoundUp) of the net calculation divided by @Round, multiplied by @Round, and cast to DECIMAL(18,2). Extra sale is set to that same rounded value minus the hours, contingency, material, external and discount parts. The SQL starts as placeholder text. When ClearExtraSale is 1, the net calculation placeholder becomes net minus the current extra sale, and only after that are the column and table names filled in from the dialect provider. PriceId and Round are bound as integer parameters.

The calculation itself is fine. The issue is where it lives and which verb reaches it. Callers use POST on the activity route. A Put in the price service is probably never matched for that verb, so the request fails or goes nowhere. The line being rounded is a JobPriceActivity, and every column the statement touches belongs to that type. So the handler belongs with the other JobPriceActivity operations in JobPriceActivityService.

One option is to leave the Put where it is and add a Post that calls it. I prefer to move the method whole and rename it to Post. Keeping both would leave two entry points for one update on different verbs in different services, and the old one would drift. The body moves without edits. The SQL string, the order of the ReplaceAll calls, the ClearExtraSale branch and the parameters stay exactly the same. That order matters: {AmountNetCurrencyCalculation} must be expanded before {AmountNetCurrency} is swapped for the real column, and the clear-extra-sale replacement must run before the default one. I also keep the repeated rounding expression inside the extra sale calculation. SQL Server evaluates every SET item against the row as it was before the update, so extra sale can't reference the new net amount.

Edge cases carry over unchanged, because the statement is the same. Null columns fall back through ISNULL: 0 for most parts and 1 for unit number and profit. Round is an int, so rounding always goes to whole units. A RoundValue of zero still divides by zero inside SQL Server. The existing comment documents this, and this move neither adds nor removes that check. ClearExtraSale is compared to 1 exactly, so any other value keeps the plain net amount as the base.

Other work comes with the move. The activity service needs System.Data for SqlDbType. CreateSqlParameter must be reachable from JobPriceActivityService, probably through the shared WorkBookService base, but that still needs a look. I also need to check whether the request's route attribute declares POST, and whether any client still sends PUT, because that client would stop working once the Put is gone.

A test should drive the request through the JobModule host with POST, for example PriceId 9, RoundUp true and RoundValue 100. It should then assert that exactly one UPDATE command was issued. That UPDATE should contain CEILING and not FLOOR, and both 9 and 100 should appear among its parameter values. This proves that the POST route reaches the handler and that the round direction and parameters arrive intact. A round-down case or a ClearExtraSale case would be worth adding next.